The map editor code has needless clutter. A one-element separators array is built only to split the slot id on "_", and the result of AddComponent<GameMap>() is cast to GameMap even though it already has that type. This should be cleaned up without changing behaviour, so the code is easier to read.

In the click handler, MapEditor declares a string array holding only "_". It then splits ballid by calling separators[0].ToCharArray(). The array is never used again, so the split can take "_".ToCharArray() directly. The parsing stays as it is: three int.Parse calls on layer, phase and index. The existing comment still applies. If GetBallIDByPosition ever returns a different shape, parsing throws, and I am not changing that. In the map creation path, AddComponent<GameMap>() is generic and already returns GameMap, so the "as GameMap" does nothing.

Neither edit changes what runs, so there is no edge case to cover. A test could pin down that an id like "1_2_3" still parses to layer 1, phase 2, index 3. The same kind of cleanup, dropping redundant casts and temporaries, is going into IAPManager, AdManager, ItemMgr and GS_Game. Those edits only compile if the signatures they call take the uncast types, so that still needs a check.